The FechaUltima endpoint for purchases (GET api/Compras/FechaUltima/{idTipoFactura}/{fecha}/{idCompra}) should return the three purchases just before a given one, nearest first. Today it returns the oldest records of that invoice type, so paging backwards jumps to the start of the list.

GetCompraFechaUltima filters purchases of the given IdTipoFactura that come before the reference point: either the same FechaEditado with a smaller IdCompra, or an earlier FechaEditado. That filter is fine. The problem is the ordering. The results are sorted ascending by FechaEditado and then IdCompra before Take(3), so with more than three earlier records it keeps the three oldest, not the three nearest to the cursor. Flipping both keys to descending makes Take(3) keep the nearest ones and return them newest first. This mirrors how FechaPrimera probably works going forward. I could re-sort the page ascending afterwards, but for a "previous page" the nearest-first order seems intended, and I'll pin it down in the test.

The existing test only has two earlier records, which can't tell oldest-three from nearest-three. I'll create five purchases and query from the fifth. FechaUltima should return the fourth, third and second in that order, leaving out the first. I'll also extend the FechaPrimera assertion to three results.